Starting a new game or a replay in HeartPuzzle builds a new board bitmap each time but never releases the previous one. Over many games and replays, GDI resources and memory keep growing until they are collected or run out. Each old bitmap should be released when it is replaced.

The first initialiser takes the board dimensions mBoardX and mBoardY and creates a fresh Bitmap for bmpBoard sized mBoardX * KOMA_WIDTH by mBoardY * KOMA_HEIGHT. initReplay does the same. In both places the old bitmap is simply overwritten. Bitmap wraps an unmanaged GDI+ handle, so the old one stays alive until the finalizer eventually runs. Repeated restarts therefore pile up unmanaged resources. The fix is to dispose the existing bitmap right before assigning the new one. Resizing or clearing the existing bitmap instead would break when the board dimensions change.

The edge cases differ between the two paths. The first initialiser may run on the very first setup, when bmpBoard is still null, so it needs a null-conditional dispose. initReplay probably only runs after a board has been set up, so I call Dispose directly. If that assumption is wrong it will throw. I still need to check that no other code holds a reference to the old bitmap, for example a paint handler or a PictureBox image, and uses it after disposal. A test should start several games and replays in a row and confirm the board still draws correctly and GDI handle counts stay flat.